Pooled SWIG wrappers such as RONetEventFollowOutRange come back from GetFromPool with their own handle rebound but the base-class handle still pointing at the previous native object. Base-class calls on a recycled wrapper then act on stale memory. Reused wrappers should behave exactly like freshly constructed ones.

Today GetFromPool dequeues a wrapper and overwrites only swigCPtr and swigCMemOwn. When a new wrapper is built, the base pointer is set from rogamelibsPINVOKE.RONetEventFollowOutRange_SWIGUpcast of the new handle, but the reuse path skips that step. Any method inherited from the base type therefore runs against whatever native object the wrapper held before it went back to the pool. I fix this by calling SetBaseHandle with the same upcast on the reuse path, so both paths produce the same state. I prefer this to clearing the base pointer when the wrapper is returned to the pool, because that would still leave the base unbound after reuse.

The same omission appears in the other pooled wrappers, including AIGetSceneVar, ROAttachSkillArgs, ROEventAIEnable and the AINewGroup classes. Each of those needs its own upcast, and the doc comments have to stop claiming the base is left alone. I still need to check that SetBaseHandle exists on every base type involved. A test should take a wrapper from the pool for one native object, return it, fetch it again for a second object, and assert that a base-class accessor now reads from the second object.